If the game is saved after a task's reward has been taken but before the next hourly check, reloading that save goes wrong. The task's completed or taken state is lost on load, so the game does not move on to the next task as it should. After a reload, the game should advance to the next task, here task 7, without paying the reward again and without changing the high value.

Refresh_CurrentTask_UI clears the completion and reward markers, redraws the current task, and then always sets m_S_Task_Value to eTask_Value.See. When a loaded game holds AlreadyGet, that overwrite drops the task back to unchecked. The next CheckUpdate then treats it as a fresh task instead of one whose reward is already taken, so it does not move on and may even pay again. The fix is to promote only NotSee to See and leave every other state as loaded, for the next CheckUpdate to act on. I am not dropping the assignment altogether, because a task nobody has seen yet still needs to become See. I also update the doc comment, which currently describes the old overwrite.

For the test, I copy the save file right after the reward is taken into a separate directory. I then relaunch from that copy, enter the world, and run one and a half seconds. The test must pin down that m_S_Task_CurrentIndex becomes 7 and that the high value stays at high + 700, so nothing is paid twice. It should also show that no exceptions were raised.